The tests that check whether music pauses and resumes each read the media player's private playback state on their own. One test builds its own reflection handle and compares `ToString()` results. Another keeps a private helper for the same lookup. Reading the player state should live in one place on the test host, so the tests share it and stay consistent.

Right now the back-button/pause test takes a `FieldInfo` for `MediaPlayer.s_state` from `System.Reflection`. It stores the raw values as objects in its pause and resume steps, then asserts "Paused" and "Playing" on `paused.ToString()` and `resumed.ToString()`. Another test class already has a private static `SongState()` that does the same reflection and returns the string. So the lookup of a non-public static field is copied in two places. If the field name changes, both copies have to be fixed. There is also a small trap: if `paused` is never set, the old code fails with a null reference error instead of a clear assertion.

I'm moving `SongState()` onto `HostRun` as a public static that returns the state as a string. Both test classes will call `HostRun.SongState()`, and the private copy goes away. `HostRun` is the shared entry point these tests already use, so that's a better home than a new utility class. In this test, `paused` and `resumed` become strings and the assertions compare them directly, which also turns a missing value into a readable mismatch against null. The `System.Reflection` using drops out of this file. `HostRun`'s file will need it, or a fully qualified `BindingFlags`; I still need to check how that file resolves it. What this test pins down is unchanged: "Paused" after pause, "Playing" after resume, plus the existing dialog depth checks and the exit request.